Refreshing the relationship indicators for a side should set up its overlays (spotlight and darken) against the other side, not only style them with the title text style. A side that has no other side, such as an arbitrary entity like "Pieces", should get no overlays at all, rather than stray or broken ones.

Today RefreshRelationshipIndicators instantiates SpotlightPrefab and DarkenPrefab overlays under the "UI" entity and gives each a PlayerUIContext carrying the "Pieces" title style, and the existing test checks only that. Nothing pins down which side an overlay is measured against, and the method probably does not handle being called for an entity that has no counterpart. So each overlay context should be tied to the opposing side, and the method should bail out quietly when no other side exists, rather than building overlays against nothing or failing.

I extend the existing test rather than writing a new one, because the setup is the same. After the first refresh I also refresh for OpponentID, then create a plain entity, PiecesID, and refresh for that. The loader's contexts should read Opponent, Opponent, Player, Player, which fixes both grouping and order. Exactly four new EntityViews should exist, so the call for Pieces adds nothing. The order check probably needs a look at how contexts are appended, and any other callers of RefreshRelationshipIndicators still need checking for whether they rely on the old behaviour.